RenderRotated has no test that pins down which way a quarter turn goes or that the gray option really removes color. A wrong rotation direction or a color leak could reach printed output unnoticed. I want a check on the image test page that catches both.

PdfEngineTests covers plain Render and image insertion, but nothing checks the output of RenderRotated. On the image test page, I render page 0 with a rotation of 1 and gray: true. Width and height are swapped, so the target is TestPdf.H wide and TestPdf.W tall. Then I sample pixels through the Px helper, which probably takes the buffer, the row width, then x and y. I take the center of TestPdf.ImageBox as cx, cy. After a clockwise quarter turn, the image center should land at (cy, cx) on the turned sheet. That pixel must have equal B, G and R, a value below 200 and full alpha, so it is gray and not blank.

One pixel alone could pass even if the rotation went the wrong way, so I also require pure opaque white at (cx, W − cy). That is roughly where the image would sit if the page were turned counter‑clockwise or not turned at all. Gray output proves nothing if the source is already gray. So I also render the page normally with Render and check that the red channel at the image center is above 150, which shows the picture has color that the gray path must remove. Only this test is needed.